The API test command always authenticates against a hard-coded auth host, with placeholder client ID and secret values. So it cannot reach whatever backend a given installation or test is configured for. The host and credentials should come from the user's local settings, the same way the rest of the plugin is configured.

Today the command builds the M2M AuthConfig from literal values: a fixed apiHost string and the "YOUR_CLIENT_ID" and "YOUR_CLIENT_SECRET" placeholders. That means the family sync it starts can never reach a real or test backend without a code edit. GalnerelService.GetSettingsFromLocalFile already exists and returns a Settings object. I'll load it once at the top of Execute and pass settings.ApiHost, settings.ClientId and settings.ClientSecret into the AuthConfig. I'm not introducing a new config path alongside it. The scopes, baseRoute and vault arguments stay exactly as they are.

I still need to check what GetSettingsFromLocalFile returns when no local file exists, and whether any field can be null. A test should run the command against a stub backend whose URL is in the settings. It should assert that M2M.AuthConfig.ApiHost equals that URL, then wait for the synced family file "RB 60.rfa" to land locally with the expected content. Because the sync runs in the background, the Revit host harness has to stay alive briefly after the command returns.